In the launcher, an installed mod that names no executable fails on Play: the button reads "ИГРАТЬ" and pressing it reports "Не удалось запустить: …". Instead it should say the item is installed, with a status like "Установлено: <name>", and the button should show that it is installed and not be pressable. The share button is also wrong. For a server it copies a zip link instead of the address used to join, and for a "soon" entry it copies a link that does not exist. Shared links should point where the play button goes, or say there is no link yet.

Right now the action handler for "game" or "mod" checks the install and the version, then calls Process.Start on Path.Combine(dir, g.exe) inside a try. A mod whose metadata has no exe therefore hands Process.Start only the mod's folder, or, if exe is null, makes Path.Combine throw before Process.Start is reached. That fails, so the user sees the "could not start" status. The button-text code tells the same story: once the version matches, it shows "ИГРАТЬ" for every installed item. I'll check string.IsNullOrEmpty(g.exe) in the action, after the install/update branch so updates still happen, and report "Установлено: " plus the name. In the button logic the same check yields "УСТАНОВЛЕНО", and I disable the button in that state. Keying Enabled off the label text is a bit indirect, but it keeps the rule in one spot next to the existing "soon" test.

The share handler always builds g.url or baseUrl + "games/" + id + ".zip", whatever the type. That fits a game or mod, and a browser entry through its url. A server has no zip, and joining it goes through steam://connect/ with its address. So for a server the link should be that steam URL, but only when IsServerAddress accepts g.addr, treating a null addr as empty. For a "soon" entry, and for a server whose address fails the check, there is nothing to share. In those cases I set "Ссылки пока нет" and skip the clipboard, instead of copying a link that leads nowhere.

The integration test currently expects the installed mod's action to start with "Не удалось запустить: ", so that expectation has to become "Установлено: Nebula: Звёздный пак". I'll also have the test select and share a server ("arena"), a soon entry ("ember") and the mod ("nebula"). The statuses should come back in order: the steam connect link, the no-link message, and the zip URL.